The MultiphysicsCoupling core sources carry many using directives for Melmedex namespaces they never use. Some of these namespaces are being moved or reorganized, for example the journaling attribute moving from DataModel to Commands. The stale imports add noise and tie the project to namespaces it does not need. Imports should list only what each file actually uses.

This query file in Melmedex.MultiphysicsCoupling.Core.Queries imports ComponentSystemInterfaces, Commands.CommandModel, DataModel.Configuration, DataModel.DataOperations, DataModel.Models, SystemParameters and WorkbenchContext. Its namespace body probably uses only Commands, DataModel, DataObjects, DataSpecs, Locale, Scripting and the participant base and concrete classes. Elsewhere in the project, the DataEntityMethodForJournaling attribute is being referenced from Melmedex.Core.Commands rather than Melmedex.Core.DataModel. That makes it a good time to drop imports of namespaces that may be moving or shrinking, because a dangling using breaks the build even when nothing from it is used.

I'll delete only the unused directives and leave the code as is. I could instead fully qualify types, but that adds churn for no gain. The risk is an extension method or type that resolves only through one of the dropped namespaces. The compiler will report it, so a clean build of the project is the check, along with running the existing query tests to confirm behavior is unchanged.